The cutscene menu's buttons show raw names, because the translation lookup gets the enum name with no spaces ("FIRSTMURDER"), while the other menus look up keys written as words ("First Murder"). Each cutscene button should show its proper translated name, as the rest of the options do.

In the cutscene menu I build one GestureButton per value of CutsceneController.CutscenesEn. Each label is Lang.Transl(cutscene.ToString()).ToUpper(), so the lookup key is the bare enum name, for example "FirstMurder". The other menus' translation keys are written as separate words, so probably no entry matches and the button falls back to the raw name in capitals. Renaming the enum values is not possible because they can't hold spaces. Adding a separate key map would have to be kept in step with the enum. Inserting a space before each capital that is not at a word boundary turns the enum name into the words form. That is a regex replace of "\B([A-Z])" with " $1".

Single-word names such as Intro do not change, since the first capital sits at a boundary. Names with several capitals in a row would be split letter by letter, so the enum values may still need a look. The translation tables also need to be checked for the spaced keys. A test can open the options' cutscene menu and play a cutscene. Escape should lead back to this menu with its keys working.